A curtain wall frame settings component that is saved before its frame class has a library part does not reopen as it was saved. Reopening should give back the same inputs and the class name the user typed in, such as "Mullion", so unfinished definitions survive a save.

The frame settings component probably builds its input list from the library part of the chosen frame class. A file can be saved while no such part exists yet, for example with no project connected. Read then probably expects part-derived parameters, or rebuilds the inputs from a part it cannot find. Either way the class-name string and the existing input set are lost or rejected. The fix belongs in the component's Write/Read, so that the inputs it had are restored from the archive, and no library part is needed for that.

The test should write a fresh component with only the first Param_String set to "Mullion". It should read the archive on the UI thread through Host.OnUiThread, check that Read returns true, and only then add the component to a document. It pins down two things: the input names match the original, and the single persistent GH_String is "Mullion". While adding it, I also make an existing wall test remove its layer and story from GlobalDatabase, since the shared database outlives that test and the stories a connected project lists are its own.